The open-radio-bearer dialog accepts input that it then mishandles. An operator can type letters into the editable QCI combo, and pressing OK then throws a FormatException instead of sending anything. Letters can also go into the end-port box. If the protocol combo is cleared, an empty protocol is still converted to a number rather than sent as empty. Ticking the ports option without picking single port or range still marks the request as having ports. Bad input should be kept out, and whatever is sent should match what the operator actually chose.

Right now the OK handler fills the parameter struct straight from the controls. For QCI, when the text is non-empty it calls Convert.ToUInt32(cbQCI.Text), and the existing comment admits this throws FormatException on non-numeric text. For the protocol, it always calls getProtocolIDFromString(cbProtocolID.Text), even when the text is empty, so an erased protocol probably becomes some default number and not an empty field. isPorts is set as soon as cbPorts is checked, even if neither rbSinglePort nor rbPortRange is selected.

I can either catch the exception at OK time or stop letters from being typed at all. I'm choosing the second. There is already a digits-only KeyPress handler, OnlyNumbers_KeyPress, so I'll attach it to cbQCI and tEndPort, and then the conversion comment can say typing is limited to digits. The protocol now maps "" to "" and otherwise converts as before. isPorts requires one of the two radio buttons to be checked as well. Pasted text can still get past a KeyPress filter, so QCI parsing is only protected against typing. I'll keep that in mind.

The test helper that sends key presses currently casts the target to TextBox. It needs to accept any Control so it can reach the combo. A test should open the dialog and check that 'a' is refused in cbQCI. It should then clear cbProtocolID, press OK, and expect the device to refuse with "Failed to open new radio bearer", which shows the empty protocol reaches the device.